Several local variables and fields in BasicGameLogic, and in the store button scripts, have names that don't match what they hold. An int row index is called `go`. A Y coordinate is called `zPos`. The duplicate cube's ID is called `diamondType`. Collider handles and a capped counter are just `temp`. Button fields are named after other cubes: the X2 button's fields say "power", freeze says "duplicate", bullet time says "trigger". Anyone reading or changing this code gets misled. I want these renamed to describe what they actually hold, with no change to behavior.

In BasicGameLogic, GetHeightestIdleCubeRate starts an int named `go` at NUM_OF_ROW. It scans every column from that value downward and lowers it whenever it finds a qube at a smaller j. It then returns (NUM_OF_ROW - go) / NUM_OF_ROW. Elsewhere in the file `go` means a GameObject, as in the collider setup, so reusing it for an int row index reads like a type confusion. I will call it `topRow`, because it holds the smallest row index found that has a qube. The comparisons and the return expression stay exactly the same.

In the collecting check, the code reads `lqube.transform.position.y` into a variable named `zPos` and compares it against `g_yPos[nj] - HALF_QUBE_SIZE`. The value is a Y coordinate, so it becomes `yPos`. In the duplicate cube handler, `diamondType` holds `GetCurDuplicateID()` from DuplicateQubeObject. That name was probably copied from a diamond handler. It becomes `duplicateType` in all three places it is used: the declaration, the new qube's SetProps, and the SetProps on neighbouring idle qubes.

The collider code for the edge columns (x == 0 and x == 8) appears twice, once around line 1008 and again near 2262. Both copies bind the BoxCollider to `temp`. I'll name it `boxCollider` in both. The centers of ±0.025 and the size of (0.135, 0.09, 0.09) stay as they are. I'm not merging the two copies into a helper in this pass. The goal is a pure rename that is easy to review, and refactoring the duplication is a separate change. The same goes for the drop speed code: `temp` holds m_GameCubes capped at 1800, so it becomes `cappedCubes`. The condition `m_GameCubes <= 1800` and the division by speedPerCubes are untouched.

The button scripts show the same copy-paste drift. In buyX2CubeBtn the static fields are `m_powerCubeOn/Off`, but they look up "X2CubeOn_ex2D" and "X2CubeOff_ex2D", so they become `m_x2CubeOn/Off`. In buyFreezeTimeCubeBtn they become `m_freezeCubeOn/Off`, and in buyBulletTimeCubeBtn `m_bulletTimeCubeOn/Off`. The raycast locals named `triBtn` (and `tmpBS` in Buy10KBtn) become `btn`. These fields are static and private by default, so the rename should stay inside each class. Still, I should search the project for any reflection or SendMessage use of these names before I trust that. The GameObject.Find strings must not change, because they are scene object names. Other scripts in the same family probably carry similar names and deserve the same pass.

The edge cases are scope clashes. Each `boxCollider` is declared in a separate if block, so the two declarations don't collide with each other. I need to make sure no enclosing scope already declares a `boxCollider`, `topRow`, `yPos`, or `cappedCubes`, because C# rejects a local that shadows an outer local. The compiler will catch any of these, so building is the first check.

There's no new behavior to pin down, so the test is regression. The project should compile. A play-through should show edge cubes as easy to tap as before, the drop speed curve unchanged with the cap at 1800, the duplicate cube spreading the same ID to neighbours, and the store buttons toggling their on/off sprites and valid/invalid tint as before. If a unit test for GetHeightestIdleCubeRate is feasible, it should check that an empty grid returns 0 and that a single qube at row j returns (NUM_OF_ROW - j) / NUM_OF_ROW.